When the user cancels the client stoplist dialog or the document type change dialog, the busy/long-action indicator stays on and the view model keeps looking busy. Cancelling should clear the indicator, so the UI becomes responsive and reflects that nothing is running.

Two completion handlers in this view model are involved. One handles the client stoplist activity and the other handles the client objects document type change activity. In each, the cancel branch only sets its save flag, m_bNeedToSaveClientStoplistInfo or m_bNeedToSaveActiveDocumentChange, to false and then drops the activity. The comment in the document type branch even says the long-action indicator is not reset there. IsLongAction was probably raised before the activity was shown. The confirm path probably clears it once saving finishes. On cancel no save runs, so nothing ever lowers the flag.

The simplest fix is to set IsLongAction to false in each cancel branch. I also want to update the comment so it says the indicator is cleared. I won't reset the flag unconditionally after the if/else, because the confirm path may still be working asynchronously, and that path should own the reset. A test should open each activity, cancel it, and assert that IsLongAction is false and that no save happened.